When the hero is killed by the helicopter while driving, the game-over flow breaks: the hero is not properly taken out of the car, so the next round does not start cleanly. Dying at the wheel should end the game and restart scene 0 with the hero playable on foot.

In the death handling in MainHero, when _IsCarControll is set, the code copies the drivable car's pose onto _CarGangedNav, deactivates _CarGangedForDrive, activates the nav copy and moves the hero to the nav car's exit point. The hero is probably still parented under the drivable car at that moment, so deactivating that car deactivates the hero too. An inactive hero likely can't run whatever drives the game-over and scene reload, and that is why this path stalls. The fix is to set transform.parent back to parentMainPlayer before the car is deactivated. Doing this at the point of death, rather than patching the game-over code to cope with an inactive hero, keeps the hero in his normal place in the hierarchy.

A test should board the car and set _LifePoints low and _DangerPolice high so the helicopter attacks. It then waits until _CanContinue becomes true, while CarNav is still active. After a longer wait it should check that CarNav is a new object, meaning a new scene, and that the play-game button is offered. It should then click play, move the stick, and check that the hero is not in car control and has walked away from the spawn point.